The generated procedure wrappers in the HorizonsManufacturingSuiteDictionary assembly pass several different InvokeOptions values to WrappedScript.Invoke: Nothing, InvokeInForeground, Normal, InvokeSingle and NonAnchored. Every wrapper should invoke its procedure with one consistent, supported option, so that the assembly builds and calls behave uniformly.

In this wrapper, Invoke fills six arguments: CpntSeq, Qty and SeqNum among them. It then calls WrappedScript.Invoke with InvokeOptions.Nothing. Afterwards it copies SeqNum back from the argument array, but only when that field is not anchored. Other wrappers use InvokeInForeground, Normal, InvokeSingle or NonAnchored instead. The comments next to those calls treat the option as significant, for example "runs the procedure once". These names are probably not members the Bridge's InvokeOptions exposes, or at least they are not used consistently. I am switching every wrapper to InvokeOptions.None instead of trying to preserve each variant. The copy-back logic already works on its own: it checks IsAnchored and does not rely on the option.

The anchored/unanchored copy-back here stays as it is. The same option change has to go into every sibling wrapper, including the table-argument ones. One of those also needs a using for the DynamicsDictionary namespace. One comment still mentions InvokeSingle and probably needs a look. A test should check two cases after Invoke: that an unanchored SeqNum gets the returned value, and that an anchored one is left bound to its field.